The Five Dragon game code no longer builds against the shared client framework. It still calls ScoreFormatter, PageManager and SequenceController, and uses the mr.GameKind and PageManager.PageKind enums. None of these resolve to what the framework currently exposes. The same mismatch shows up elsewhere in the module, for example the jj/jk state enums and the SubCommand cases. The game needs to compile and run against the framework's real API again. Behaviour must not change: score formatting, page open and close, message sending, timers and sound registration should all work exactly as before.

This file drives the game's flow for the base game, the gamble, the free game and the jackpot turn-over. It leans on several framework calls. Score formatting goes through ScoreFormatter.isp, which takes the win or gamble amount already divided by ixm(). Timing constants come from ScoreFormatter: bva for the jackpot pool refresh, bvc for the resend deadline, bvv for the auto-next delay, bvu for the free-game wait and bvb for settlement. Pages are closed through PageManager.bar with mr.GameKind.FiveDragonNew and a PageManager.PageKind value. Game messages go out through PageManager.bbb. The quit box uses PageManager.bas, bax and zt. At startup the logic-sequence getter is registered with SequenceController.byz.

These owners don't match the framework the game links against. That framework lives in the Evrolia namespace. There, the formatter and its constants sit on oj, and the formatting call is bhsx rather than isp. Page and message handling sit on mn, whose page enum is UIPageID. The game-kind enum is reached as mr.a. The sequence getter is registered through NetWorkManager.AddLogicSeqGetter. The short names are unclear to me, but they are what the framework offers, so I bind to them directly. I'm not adding a local shim named ScoreFormatter or PageManager that forwards to them. A shim would be a second layer to keep in sync, and every other file in the module would still need touching for the enum and state renames anyway.

So the work in this file is to add using Evrolia and re-point every call site. I keep the arguments identical: the ExtraPage index 1 for the gamble root, RulePage index 0 for the rules root, and command numbers 1, 2, 5, 6 and 13 for bbb. Each send stays followed by AdvanceCommandIndex. The comments that name the timing constants should name oj as well, so they keep matching the code.

The timing semantics must not drift. The resend deadline and auto-next delay use Time.realtimeSinceStartup, while the free-game wait and settlement use Time.time. WaitForSettlementRoutine starts its clock bvb in the past, so its loop condition is already met on the first check. It then advances _lLastServerTimestamp by twice bvb. All of this stays as is; only the owner of the constant changes. While I'm in here I also notice that OnGambleScene fills iuk with four times the stake and ium with twice it. The other two places that set up the panels use ×2 and then ×4. That ordering is a separate question that needs its own look, and I'm not changing it here.

Other files in the module need the same treatment. The UI root has to use GameState and PlayerState in place of jj and jk, both in field declarations and in SetGameStatus and OnPlayerStateChanged. The selection page open and close calls move to mn.baq and mn.bar. The packet switch cases move to Dragons5Proto.SubCmd. That switch still casts msg.subcmd to SubCommand, so I'll need to check that the cast and the case labels agree on one enum type. The sound registration now passes mr.a.FiveDragonNew.

A test should first pin down that the module compiles with no remaining references to the old names. Beyond that, a few behaviours are worth checking. A gamble start should show panels at one, two and four times bhsx(GambleAmount / ixm()). Closing gamble or rules should release the same page kind and index as before. Each outgoing request should carry the same command number. The resend deadline should be set bvc seconds ahead on the unscaled clock. Finally, startup should still register ixq as the logic-sequence getter.